The flash sale timing code in the shop data manager is hard to read because its local names say the wrong thing. In the method that builds a sale window from config, the variable called "now" actually holds midnight of the game start day. The variable called "start time" holds the whole window: start, end and item list. The countdown helper uses two unnamed spans. Readers misjudge where sale times count from. Please give these locals names that match what they hold, and tidy similar vague names in the shop and settlement UI code. Behaviour must not change.

GetFlashSaleConfigTime builds a FlashSaleTime from a CFlashSaleData. It takes GameStartDateTime.Date from the player's shop log and adds StartDay_ days and SellHour_ hours to get the start. It adds Duration_ minutes on top of that for the end. It then copies PropList_. DateDiff turns NowDateTime into a TimeSpan of ticks. It picks EndTime for a Selling sale or StartTime for UnSellStart as the target. When now has reached the target, it advances or broadcasts the sale. Finally it formats the absolute difference as hours:minutes:seconds, with the hours including whole days.

The problem is only in the naming, and it misleads. "nowTime" suggests the current clock, but the value is the game start date at midnight. That is exactly the detail the comment above it stresses: times count from midnight of the start day. "startTime" is the whole FlashSaleTime, not one instant, so an expression like startTime.StartTime reads like a typo. In DateDiff, "time1" and "time2" hide which side is "now" and which is the deadline. The comparison nowSpan >= targetSpan carries the whole meaning, so the names should carry it too. I am going with saleTime, gameStartDate, nowSpan and targetSpan.

I am keeping this strictly to renames. The code invites bigger cleanups. The start-date-plus-days-plus-hours expression is written twice and could be computed once. The TimeSpan-from-ticks dance could become plain DateTime subtraction. Either change would touch arithmetic that the countdown and the sale scheduling depend on. A naming pass should not carry that risk, so both stay as they are. Any such rework belongs in a separate change that can be reviewed on its own.

No edge case moves with this change. The branches on ShopFlashSaleType stay the same. The default zero target for other types stays. The reassignment of fsTime and the broadcast stay. The Duration() call and the "D2" formatting stay too. Since only local identifiers change, nothing outside these methods can see a difference. Callers and the FlashSaleTime fields keep their names. I apply the same treatment in the related UI code. In CSystemShopUIManager the diamond cost passed to CheckDiamond is called "num", which becomes "price". In CSystemWinSettleUIManager the loop variable "Groups" holds one CSystemSettleTaskManager, so it becomes "taskItem".

Because nothing should behave differently, a test should fix the current results so the rename is provably neutral. For config times, StartDay_ 2, SellHour_ 20 and Duration_ 30 should give a window from day+2 20:00 to 20:30, counted from the start day's midnight. This must hold whatever the time of day the game started. For DateDiff, a gap of 1 day 3 h 5 min 9 s should render as "27:05:09". The result should be the same whether now is before or after the target.